The service agent for lessons, slides, NE resources and resource links no longer builds. It throws and catches the old WCC-prefixed exception types, which the shared exceptions layer (SoldaRex) now names with the TELMEVO prefix. Its references to the messages interface and to the resource-link model also no longer resolve. The relative Interfaces and DraviRia.Models.Core names now either bind to the wrong namespace or to nothing. This file needs to match the renamed exceptions and the root-level Interfaces and Core namespaces, with behaviour unchanged, so the app compiles again.

Each of the five methods (GetLessons, GetLesson, GetSlide, GetNEResources, GetResourceLinks) follows the same pattern. It fetches IMessages from the Xamarin DependencyService and calls the service. When the response Status equals "0" it throws a session exception with TextForLoginSessionExpired. It then deserialises ServiceResponseList into a model array. Three catch blocks rethrow invalid-response, unauthorised and general exceptions. The code uses the WCC names for all of these exception types. Other code, such as the SoldaRex.Services agent, already throws Exceptions.TELMEVOSessionException, so the WCC types are probably gone and this file fails to compile.

The name resolution has a second cause. This code sits inside the RALRIVEL.Service.RALRIVELMobileServiceAgent namespace, so a bare Interfaces.IMessages is looked up relative to the enclosing namespaces first. The view model base class is dropping its RALRIVEL.Core using and switching to global::Interfaces, and ResourceGroupViewModel is doing the same. That suggests IMessages, IThemeManager and the rest now live in a root-level Interfaces namespace. Any nested namespace named Interfaces under RALRIVEL or DraviRia could capture the lookup first. The same applies to MobileGroupResourceLinkModel. It moves from DraviRia.Models.Core to a root Core namespace.

I could add using directives or aliases, but a nested namespace named Core or Interfaces would still win over a using. That is exactly the ambiguity here, since RALRIVEL.Models.Core exists. The global:: qualifier is explicit and matches what the other files in this change do, so I use it here too for consistency. I keep the Models.Core.NEResourceModel reference in GetNEResources as it is, because that type is not moving.

The exception renames are mechanical: Session, InvalidResponse, UnAuthorized and the base Exception type each get the TELMEVO prefix. The catch order matters. The base TELMEVOException catch must come last, after the more specific InvalidResponse and UnAuthorized catches, or the compiler rejects the unreachable specific clauses. I keep that order. I also keep the current behaviour within each catch. The invalid-response rethrow is built from the message only, so the stack trace and inner exception are lost. The unauthorised rethrow swaps in TextForUnAuthorizedAccess and keeps the original as the inner exception. The general rethrow wraps the original. Callers and the view model's retry-dialog logic probably key off these types, so the renamed types must match what RALRIVELViewModel catches. That still needs a look once everything compiles. The local variable names (wcc_ivre and the others) can stay, since they have no effect outside the method.

Other files have to change in step. The IWICService interface must declare GetResourceLinks returning global::Core.MobileGroupResourceLinkModel[], or the implementation will not match it. Every consumer of GetResourceLinks, including ResourceGroupViewModel's constructor, must use the same type. I also need to check that no remaining file anywhere still references the WCC exception names or DraviRia.Models.Core.

A test should pin down four things. A Status of "0" surfaces as TELMEVOSessionException carrying the session-expired text. An unauthorised failure comes out as TELMEVOUnAuthorizedException with the localised message and the original as the inner exception. An invalid response keeps its message. A non-empty ServiceResponseList deserialises into the Core resource-link model, and an empty or null list returns null.